The zip code edit dialog still calls the form helpers and the country, state, city and zip lookups as if they were in scope on their own. The sibling city and state edit dialogs, and the data entry form, now reach these through the shared AppServices holder, as this dialog already does for the database connection. This dialog should do the same so it builds alongside them and uses the same shared instances. Nothing the user sees should change: loading, validation, the unsaved-changes prompt and saving must behave as before.

Right now this dialog calls `sdr_forms.ComboKeyDown`, `sdr_forms.avMessageBox`, `cCountry`, `cState`, `cCity` and `cZip` by bare name. It already reaches the connection as `AppServices.regCnn.cnn`. The new city and state edit forms and the data entry form reach the country and state helpers as members of `AppServices`, for example `AppServices.cCountry.GetCountryArray`, and the city form also reaches `AppServices.sdr_forms.avMessageBox` that way. That tells me the helpers now live on that shared holder, and the bare references here probably no longer resolve or point at the intended instances.

The fix I want is to qualify every use through `AppServices`. I considered giving the form its own fields for these helpers, but that would create a second copy of each. I also considered some import that lets the bare names resolve again, but that only works if they are static. `cZip.zip` is how a successful save hands its result back, so the caller has to read the same instance that this form writes. Going through the one shared holder guarantees that, and it matches the other forms, so they all read alike.

I have to touch every call site. That covers the three KeyDown handlers and the three SelectedIndexChanged handlers. It covers the array loading and combo population in the load routine, and the message boxes in the closing prompt and throughout `CheckValidData`. It also covers `CheckDupZip`, the name and ID lookups in `PopFields` and `SaveInfo`, the `SaveZip` call and the assignment that publishes the saved zip. `ref err` stays as it is in this file. The other forms pass `AppServices.err`, so whether this one should do the same still needs a look, but I won't change it blindly here.

There is one naming wrinkle. The state edit form calls `AppServices.melrator_forms`, while the city edit form and this dialog use `sdr_forms`. I need to check which member `AppServices` actually exposes before settling on `sdr_forms`. I'm following the city form, which matches the name this file already uses.

The behaviour must stay exactly the same, quirks included. `SaveInfo` still reads the city ID before it refreshes the state and country IDs from the combo text. `CheckDupZip` still runs before the combo checks and compares the untrimmed code. Every failed check still resets `DialogResult` to `None`, so the modal dialog stays open. The city and state lookups stay scoped to the current state and country IDs. The Save button still doubles as the dirty flag. A failed save still leaves the published zip untouched. I'm not fixing any of these here, only how the helpers are reached. Any caller that reads the saved zip after the dialog closes should read `AppServices.cZip.zip`, and that also needs checking elsewhere.

A test should open the dialog for a new zip and for an existing one. It should confirm that all three combos populate and that the existing record shows as clean. It should trigger each validation message: the empty code, the apostrophe, a duplicate, the missing city, state or country, and an unresolved ID. For each, the dialog should stay open with focus on the right control. A successful save should show up in `AppServices.cZip.zip`, and a failed save should leave that value as it was. Closing with unsaved changes should give the Yes, No and Cancel paths their usual results.